The agreement query string builder in the WebSignup wizard step uses misleading local names. "queryVar" actually holds the pair separator, and "isSelected" holds the text form of IsOn. The names should say what they hold so the loop reads correctly. This is a readability cleanup, and the output must not change.

The loop walks the agreements and, for each Model.DisplayAgreement, appends "Id=value" to queryString. The value is the lowered bool text of IsOn, or "false" when IsOn is null. The variable called queryVar is empty before the first pair and "&" after it, so it is really a separator, not a query variable. The variable called isSelected is not a bool at all but the string form of IsOn. Both names mislead anyone reading the code. I'll rename them to separator and isOnText. That keeps the existing pattern and changes no behaviour. Switching to string.Join or a StringBuilder would also read well, but it goes beyond a rename. A similar naming cleanup appears elsewhere, such as didAllow becoming grantStatus in the permission service.

Nothing else depends on these locals, since they are scoped to the method. The edge cases to keep stable are a null IsOn, which must give "false", and the first pair, which must have no leading "&". A test should check that agreements a (on) and b (unset) still produce "a=true&b=false", and that an empty list produces an empty string.